The docx export code still depends on the old csNTX namespace for its helpers. The shared helpers, including the tab-delimited loader, now live under CsExportXlsx. References need to point there so the file keeps building and uses the same helper code as the rest of the export tooling.

Right now the file imports csNTX. The method that reads a tab-delimited file calls csNTX.DataTableExt.TabDelimitedToDataTable with the path, schema, table name and UTF-8 flag. It then wraps the result in a new DataTableProxy that shares the existing helper. The helper namespace has been renamed or moved to CsExportXlsx, which is probably part of the wider change. So I swap the using directive and the fully qualified call to CsExportXlsx. I keep the explicit qualification rather than relying on the using alone, because that matches the current style and avoids ambiguity if another DataTableExt is in scope.

The behaviour must stay identical. The null check on filePath, the arguments passed through, and the returned proxy are all unchanged. I still need to check that the method signature and argument order of TabDelimitedToDataTable match under the new namespace, and search the project for any other csNTX references. A test should load a small tab-delimited file and confirm that the returned proxy's table has the expected columns and rows.